The receive parser and the package writer each hard-code the 192-byte TX packet length as a bare literal, in several places. The packet size should be defined once, in one named place, so the framing cannot drift between files if the size changes.

ReceiveDataParser uses the literal 192 four times. It loops while at least 192 buffered bytes remain, searches for the first byte of CTxTcp.TX_START, and breaks if fewer than 192 bytes are left after the match. It checks the next three start bytes, and after ParseResponse it advances idx and shrinks len by 192. The package code in the other file writes 192 bytes into msData on two branches. Every one of these sites has to agree, and a bare number hides that they are the same quantity. I'll give CTxTcp a PACK_LEN constant next to TX_START and use it at every site. That is better than a local constant in each class, which would still duplicate the value.

Behaviour must not change. PACK_LEN is 192, so the loop guard, the short-remainder break, the advance, and both Write calls behave as before. I still need to search for other 192 literals that mean packet length, and leave alone any that do not. A test should feed two back-to-back packets with junk before the start marker and confirm both are parsed. It should also feed a trailing partial packet and confirm it is not parsed yet.